Contact observers created through the XPhone API still ask the contacts component for the default set of contact extensions. API callers only need the plain contact data, so observers should request just that, without the optional extras, to keep searches lean.

Both CreateContactObserver paths, the one taking adapters and the one taking a category, build their search with CreateSearch(tmpRequest, XPContactExtensions.Default, ContactSortMode.Off, ...). Default probably switches on some of the optional behaviors the enum describes, such as user service infos, pictures or auto-loaded references. An API observer that only reports contact data to m_callback has no use for them. The enum now has a Data flag meaning "only the contact data, none of the extensions above". It sits on the next free bit, with the name other client versions use. I pass Data in both overloads and leave the sort mode and the other arguments as they are.

I choose Data over ContactFields on purpose. ContactFields is what the contact finder view model now requests, and the API wants the data-only variant. Keeping both overloads in step matters, so neither observer path drifts. I still need to check how XPComponentContacts and XPContactSearch read these new bits. If nothing handles Data yet, the search may behave unexpectedly, and that needs a look. A test should check that both overloads hand Data to CreateSearch, that observers still deliver contact results, and that no picture or service-info requests are triggered.